When an item is added to a shipping box, the packing service writes old status and history type names (PackingComplete, BoxItemAdd). These no longer match the names the rest of the packing code uses, so line status and history records stay inconsistent. The item-add path should use the current names.

In the add-to-box path, once the picks on the line are flagged PackComplete, the order detail is set to OrderDetailStatus.PackingComplete and saved. A HistoryLog is then written with HistoryLogRecordType.BoxItemAdd. The other packing pieces are moving to the current names. Closing a box uses ShippingBoxStatus.Complete, PackStatus.Packed and PackedWithShortPacks, and HistoryLogRecordType.PackingBoxComplete. Returning items uses OrderDetailStatus.InProcess, and a reported pick problem uses ReportedPickError. So this file has to follow. The packed line becomes OrderDetailStatus.Packed and the history type becomes PackingItemAdded. The rest of the history log fields stay the same.

I am keeping the change to a rename. The surrounding logic is unchanged. Anything else that compares against PackingComplete or BoxItemAdd, such as reports or filters, probably needs a look. A test should check that adding the last item of a line sets the status to Packed and writes one PackingItemAdded history row with the box label, item number, lot and serial.